Sales uploaded through device sync get line totals that can differ by a cent from the same sale entered online. The sync endpoint computes each line's total with its own formula and rounding instead of the rules the sale service uses. Synced sale lines should get exactly the same totals as lines created through the normal sale flow, so reports and reconciliations agree.

Right now SyncController builds each SaleDetail with Total set to Math.Round(Quantity × UnitPrice × (1 − DiscountPercent/100) × (1 + TaxRate/100), 2). That rounds once, at the end, with the default midpoint mode. SaleService.Recalculate works differently. It rounds the gross, then the discount taken from the gross, then the tax on gross minus discount, each to two places with MidpointRounding.AwayFromZero, and it sums the rounded pieces. The two results can drift apart, so a line synced from a device may not match an identical line recorded online.

I want one definition of the line total. I'll pull the per-line math out of Recalculate into a public static method on SaleService that sets detail.Total and returns the gross, discount and tax. Recalculate then uses the returned parts for its sums. I won't make Recalculate itself public and call it from sync, because it also overwrites the sale's header DiscountAmount, TaxAmount and Total. Whether synced headers should be recomputed too still needs a look. In the controller I'll put the new Sale in a local, run the helper over its Details, then add it. That needs a using for Evvitra.Business.Services.Implementation.

A test should upload a line whose discount or tax lands on a half cent. It should then assert that the stored Total matches what the sale service produces for the same inputs.